Tidy the waveform-loading and RFSG initialisation code in the BkLiteServer generator path. It has a pointless integer cast on an expression that is already an int, and a local variable that only copies ResourceName once. Behaviour should stay exactly the same, but the code should read more directly.

The code reads the IQ file, takes the sample rate from the first line, and computes iqLineNumberMinusOne as iqLines.Length / 2 - 1. That expression wraps the value in an (int) cast, but Length is an int and dividing by the literal 2 is integer division, so the cast does nothing. Removing it leaves the truncation and the zero check that throws "Waveform file contains no data" unchanged. An odd line count still rounds down, just as it does now.

Next, resourceId is assigned from this.ResourceName and used only once, to construct NIRfsg. Passing this.ResourceName straight to the constructor is equivalent, because nothing between the assignment and the constructor call changes the property. I'm keeping the rest of the try/catch and the bRFSgOccupied flag as they are. No other code refers to resourceId, so nothing else needs to change. Since behaviour stays the same, a test only needs to confirm that a data-less file still throws and that a valid file opens a session on the configured resource name.